Product tests keep their own private helpers for finding class-tree nodes and for auto-answering message boxes. A new suite of screen tests needs the same behaviour. Make these helpers shared across test classes, so the new tests can reuse them rather than copy them.

ProductTests declares three private statics. Node finds a TreeNode by its text in the form's tvClassList tree. AllNodes walks a TreeNodeCollection recursively. AnswerYes starts a 200 ms Windows Forms timer that sets DialogResult.Yes on any open modal form. Both ProductTests and the new ScreenJobTests derive from TestDb, and ScreenJobTests already calls AnswerYes before deleting a member. Keeping the helpers private would mean duplicating them, so I'm moving them into TestDb as protected statics, next to Field and Invoke.

TestDb then needs System.Linq for Cast, Where, First and OfType. Because it already imports System.Windows.Forms, AnswerYes can use plain Timer there, probably without a clash with System.Threading.Timer. While I'm in TestDb, I'll also add an Opened<T> helper that returns the last open form of a type, for screens opened with Show(). ProductTests should keep passing unchanged. The new screen tests, such as the one that answers the delete prompt, exercise the shared AnswerYes.